After training, the result pane's per-player log leaves out several kinds of growth. Gains in catcher lead, humanity, special skills and pitch levels are not reported, so a player can improve without the player ever seeing it. The summary should list these changes alongside the existing stats.

PaneTrainResultScript.CheckAndAddLogs compares each player against a snapshot taken with GameUtil.CreateTmpPlayerList. It only walks a fixed list of named ability getters: leg power, stamina, wisdom, energy, motivation, condition and so on. Lead and humanity are not in that list, so they never show up. Skills live in the SpecialSkills dictionary and pitches in SpecialBallList, and neither is checked either. There is also a snapshot problem. The copy is made by reflecting over fields, so the dictionaries are probably shared by reference. In that case before and after would always agree, and I need to clone both dictionaries in the copy.

I'll add lead (through the Catcher cast) and humanity to the ability list. I'll collect every change into one ordered list: abilities first, then each Player.Skill through GetSpecialSkillValue, then pitches. For pitches I take the keys from before plus any newly learned ones, so a newly learned pitch counts up from 0. The output keeps the full-width separator and the "+" sign. The test will raise lead by 3, humanity by 1, Eye by 1 and the Slider level by 1 on a pitcher. It then asserts the exact joined string, which pins down both the order and the format.